The UI code does not build. The generator for the coroutine that watches screen resolution builds an enumerator type that has no definition. The generator for the game-sharing check has no constructor, and its enumerator has none of its working state. Both coroutines need to exist and run. When the player resizes the window, changes resolution or switches fullscreen, the button bar should be rebuilt and the camera's normal field of view recalculated. Without this, the layout and the view go stale after any display change.

In the UI class, the `hn` generator's `GetEnumerator` returns `new UI.hn.ho(owner)`, but `ho` has no definition, so this part of UI does not compile. The same is true of the game-sharing generator `gk`. It and its enumerator `gl` are declared partial, and the other part probably holds `gl`'s `MoveNext`. Here they lack the owner reference, the constructors, `GetEnumerator` and the hoisted locals (`ays` through `aza`, with `azb` holding the UI). The field names and types have to match whatever the other part reads, and that still needs a check.

For `ho` I am writing the state machine directly. State 0 records `Screen.width`, `Screen.height` and `Screen.fullScreen`, then yields a 0.1-second `WaitForSeconds`. State 2 compares the current values with the recorded ones. On any difference it stores the new values, sets `owner.buttonBar` to null so the bar probably gets rebuilt on next use, and calls `UI.cameraVisualControls.CalculateNormalFOV()`. It then yields again into state 2, so the loop never ends. I poll because Unity gives no resize callback here. Taking the snapshot before the first wait means startup itself never counts as a change. Checking `fullScreen` separately catches a fullscreen toggle that keeps the same size. `cameraVisualControls` is reached through the type because it is probably static now. The related UI edits drop `this.` from it, but that is worth confirming.

A test should cover several cases. Changing width, height or fullscreen alone should clear `buttonBar` and recalculate the FOV exactly once. No change across several ticks should do neither. Two changes in a row should each trigger once against the newly stored values. I also need to confirm that the `gk` enumerator starts with `azb` set to the owning UI.